The alert helper on this page names its parameters in an order that disagrees with what the alert actually shows. The first argument appears as the title, yet it is called the message, and the doc comment lists title first. Make the signature honest so callers aren't misled.

Today ShowMessage takes (pls_message, pls_title, pls_button) and passes them to DisplayAlert in that same order. DisplayAlert reads its first argument as the title, so whatever a caller supplies first already shows as the title. The names are wrong, not the output. I'll rename the parameters to (pls_title, pls_message, pls_button) and forward them in the same order. Positional callers then behave exactly as before, and the doc comment, which already lists pls_title first, matches the signature. A sibling page's ShowMessage gets the same rename so the two agree. Any caller using named arguments would flip, so I still need to check call sites for named arguments.

While I'm in this file, I'll drop the `new StackLayout()` that initialises lsl_headerTable. It is overwritten right away by Helpers.LigaGridCustom.NewTextGridHeader, so it only allocates an object that is thrown away. A test should pin down that ShowMessage("T", "M", "OK") still shows title T, message M and button OK.